When scanning a cleanup target such as the temp folder, Windows Update cache, nVidia files or Windows logs, a single file that disappears or can't be read during the scan throws an exception. That breaks the tally for that folder. Such a file should simply be skipped so the rest of the scan and its size totals still come out.

The loop over Directory.EnumerateFiles in Chemin adds each file to the list that matches Choix. It then adds new FileInfo(file).Length to the matching size total. Temp and log folders change constantly. A file can be deleted between enumeration and the Length read, and reading Length on a missing file throws FileNotFoundException, which is an IOException. Right now that exception leaves the loop, so one vanished file ruins the whole scan. I'll read the size once, at the top of each iteration, in a try that catches IOException and continues. That way a file whose size I can't get is neither listed nor counted, and the list and the total stay consistent. It also removes the same FileInfo read repeated in each of the four branches.

I'm deliberately catching only IOException. Other exceptions, such as UnauthorizedAccessException, still propagate as before, and whether they are handled further up still needs a look. A test should delete a file mid-enumeration. It should then check that the file is missing from ListeFichiersTemp, that TailleTemp excludes it, and that the other files are still counted.